In the bureau, the seated clerks turn toward Conway when he comes near, but they never turn back to their desks after he leaves. They should face their desks again once he has gone. A test should keep this from breaking again.

The desk target for each BureauSittingWorker is made with Point("Desk", body, new Vector3(0, 1, 1)), so it is a child of the clerk's own body. When the clerk rotates to look at Conway, that point rotates with the body. It ends up one unit in front of wherever the clerk now faces, so "returning" to it keeps the turned pose. I could store a world position or a fixed direction on the worker instead. The simpler fix is to parent the point to the seated group, which does not move, and place it at body.transform.localPosition + (0, 1, 1). That depends on body's local position being in seated's space, and I still need to check that.

In ActTwoTests I first click BureauSittingWorkers and wait 25 so the clerks turn toward Conway. Then he talks to each of Rebecca, Ed, Ellen and Lula. After that I assert that every worker in the BureauWorkerTrigger's workers has a forward vector within 1 degree of Vector3.forward. That bound assumes the desks face world forward, which probably holds but I will confirm it.